In the composition diagram's show/hide dialog code, the nested loops that select tree nodes for a port's owning component use a loop variable called `treeElement2`. The name says nothing about what it holds and is easy to confuse with the outer `treeElement`. The loop variable should be renamed so the intent is clear. Behaviour must not change.

In two places, once an assembly port prototype's tree node is marked selected, the code loops over `GetTreenodeMappingForElement(assemblyPortPrototype.SwComponentPrototypeViewModel)` and sets `IsSelected` on each result. The loop variable is `treeElement2`, which only tells a reader it is "another" tree element. What it actually holds is a node for the port's owning component. I'll rename it to `componentTreeElement` in both blocks, since that matches the argument passed to the mapping call and sets it apart from the enclosing `treeElement`. I considered pulling the duplicated loop into a helper, but that is beyond a naming cleanup, so I'm leaving the structure alone.

This is a local rename inside each `foreach`. There's no risk of a clash or of capture by a closure, and nothing outside the loops refers to the variable. The same kind of cleanup is going on in the diagram element code, where `element2` and `entity2` become `baseElement` and `typedEntity`, so this fits that pass. No new test is needed beyond confirming that the existing behaviour still holds: selecting a port still selects the tree nodes for its owning component.